Icons dropped on the Icons panel are stored with an upper-case ".ICO" extension, while every other icon in the program's folder uses ".ico". After a restart, those dropped icons (converted PNGs, plain ICOs and icons taken from customised folders) should reappear in the panel, with the names users saw when they added them. Emblems should also keep the size they were added at after a restart. Opening the gallery page in a browser can fail. When it does, the failure should be logged and the main window should stay open, not crash. The tests should check all of this.

The drop handler in the Icons panel builds the target name by cutting the last three characters of the dropped path and adding "ICO". It does this even when the source is a PNG, because the PNG is first converted to an ICO beside the original, and that converted file is what gets copied. So "verde.ico" is stored as "Icons/verde.ICO", "azul.png" as "Icons/azul.ICO", and an icon taken from a customised folder as "clon.ICO". The upper-case form also ends up in Config.NombreIconoPersonal. The existing test pins that convention down with a comment that says the copy is always named .ICO.

The trouble is what happens at the next start. The panel is rebuilt from the folder, and the lookup it uses is probably case-sensitive on the file system the program runs on. If so, icons with an upper-case extension are not listed again, and the same probably holds for the bitmap-encoded icons that come from a PNG. Changing the suffix to lower-case "ico", in both the name of the Icono and the reassigned _archivo, makes the stored file match what the loader expects. I prefer that to teaching the loader to accept both cases. One convention across the folder is simpler, and the saved personal-icon name then matches a file the loader will list. Any existing ".ICO" files from earlier runs probably still need a look.

To test a restart without starting a new process, I need a helper that clears the FlowLayoutPanel, calls the panel's own loading method (PanelIconosCargar or PanelEmblemasVer), and restores the parent's visibility. That loader also subscribes ArrastrarObjeto to DragEnter again, so the helper has to remove that second subscription. Otherwise later drops would run the handler twice and the counts would drift.

In the Icons test, every expected name moves to ".ico". After reloading, verde.ico must be found by name and clon.ico must be in the list, which shows that both a dropped ICO and a folder-derived one survive the restart. Clicking verde must still set NombreIconoPersonal to "verde.ico" and show the same image in the preview. The reload probably recounts the folder, so I read CantidadIconosPersonales again before the right-click delete and then expect exactly one fewer. That is sharper than an offset from the original baseline. In the Emblems test I check the 160-pixel width right after the drop. I check it again after reloading, picking the emblem by Nombre "rojo.png" and not the last control, since the reload may order controls differently.

The gallery test currently writes an empty "Icons/icono.ico" and expects pbGaleria to throw a Win32Exception from the browser launch. I want the failure contained instead: the click should not throw, the log should gain one more "=> NavegarHacia -" entry, and the form should still be visible. Counting entries before and after keeps the check independent of earlier log lines. The empty icon file is probably no longer a useful fixture, so I rely on clon.ico, which the Icons test leaves in the folder, and note that the dependency exists.

The edge cases to keep in mind are PNG conversion, where _archivo is swapped to the converted file and that temporary ".ico" beside the source must still be deleted afterwards, and not the original PNG. The test checks that azul.ico no longer exists in the source folder.